After a bubble's pressure animation, cells swell much further than intended, large ones most of all. The setting meant to cap how much a cell's pressure can change acts as a floor instead, and the setting for carrying over a prior animation seems to work backwards. Growth should stay bounded and respond to that setting in the expected direction.

In the pressure-animation step, `pressureOrig` is `cell.pressure` plus `(1 - influenceOfPriorAnim) * cell.pressureDelta`. So an influence of zero adds the whole prior delta, and an influence of one ignores it. That is the inverse of what the name says. I'll weight the delta by `influenceOfPriorAnim` directly. The second fault is in `change`: when `growthFactor` is non-zero it takes `Mathf.Max(maxPressureChange, pressureOrig * changeFactor)`. Every cell therefore gets at least `maxPressureChange`, and big cells get more still. That explains the comment about large cells being pushed far out. Swapping to `Mathf.Min` turns it into the cap the name implies. The `growthFactor == 0` branch still uses plain `changeFactor`, and the `power` formula, with its floor of 1, stays the same. The `power` formula uses the corrected `pressureOrig`, though, so `power` moves slightly as well.

Bubbles will settle smaller and in slightly different places. Scripted game tests that tap fixed screen points or check cell areas and centres probably need new coordinates and expected values. Those checks should pin the smaller areas and shifted positions, so a return to the old over-growth would be caught.